Several identifiers across the project are misspelled. Examples are Get_Colunms, forlder, ParengFolder, GetMatchFieldsDirectory, DelectDirect and FullNameParemer. They make the code harder to search and read. They should carry correct, conventional names, and behaviour should stay exactly the same.

In this file the static helper Get_Colunms takes the DataTable read from the spreadsheet. It maps every column name to Varchar, and duplicate names throw from Dictionary.Add. The import path calls it once before dropping and recreating the table. The name has a misspelling and an underscore that breaks .NET PascalCase. I am renaming it to GetColumns and updating the one call site I know of. The body stays untouched, so the column mapping and the duplicate-name behaviour are the same.

The method is public static, so callers in other files may still use the old name. I need to search the whole project for Get_Colunms before building. I am not keeping an obsolete alias, because the other renames in this pass (ClearDirectory, GetMatchFieldsDictionary, ParentFolder) are clean breaks too. If ParentFolder is bound by name in XAML, those bindings need checking. A build plus one spreadsheet import that recreates the same columns is enough to pin the behaviour down.